Many UI click handlers across the game play the standard button sound by passing the literal number 51 to SoundPlay.Instance.PlayEffectByID. Nobody can tell what 51 means, and changing the button sound means hunting down every occurrence. We want these calls to refer to the sound by a readable name.

In this friend-fight view, onClickBzBtn and onClickQcBtn each play effect 51 before doing their real work: opening the line-up editor, or building a RequestSocialFight. The same bare 51 appears in handlers for world boss, ladder, guild, VIP, bag, ranking, chat and other modules. It is a magic number that stands for "normal UI button click". That makes the intent opaque and makes a future sound swap fragile.

I am replacing the literal with SoundKey.UI_NORMAL_BUTTON everywhere it is used as the button click. A named constant keeps PlayEffectByID's signature and runtime behaviour exactly the same. I chose it over adding a dedicated helper method, which would be a larger change. I need to confirm the constant's value is 51 so no handler changes audibly. I also need to check whether any other call to PlayEffectByID(51) is meant as something other than a button click before I convert it. A quick check that each converted handler still triggers the same effect ID is enough.